The role selection and nickname screen shows its warning dialogs (missing role dropdown, empty dropdown, no hero chosen, nickname empty, blank, too short, too long, and the server error on entering a zone) with a long form of the window manager call. That form passes three trailing arguments spelling out what look like default values. Newer code across the project opens dialogs with only the data object. These call sites should use the same short form, and the dialogs must look and behave exactly as they do now.

Every dialog in this part of the main scene is opened the same way today: CaltariaWinManager.Show<PanelDialog> is given a PanelDialog.Data with a localized Text and Mode = PanelDialog.Mode.Ok, followed by null, null, false. That covers three cases in the role check: the "DropDownList4RoleSelect" object is missing, its DropDownList component is missing, or SelectedItem is null. It covers four nickname checks: null or empty before Trim, empty after Trim, Length < 2, and Length > 10. It also covers the branch where the response carries some other nonzero errcode, which shows the "jin_ru_fu_wu_qu_chu_cuo" text with resp.errcode appended.

Those trailing arguments add nothing at these call sites. Other code that changes along with this opens windows with the data alone. ConstantsDataCenter.UiTipMessageBox4GamePreparation builds the same kind of OK-mode PanelDialog that way, TeamInvitationNotificationDialogController shows a YesOrNoDialog that way, and the mall code calls Show<IOSIAPWindow>() with no arguments at all. The long form is now the odd one out. If Show's signature is being reshaped, these explicit nulls and false could stop compiling or bind to something unintended, so it is better to drop them.

The real risk is behaviour, not syntax. Dropping the arguments is only equivalent if Show's defaults for those three parameters are exactly null, null and false. I still need to open the window manager and confirm that, and also check which overload a single-argument call resolves to. If the default for the boolean were true, these warnings might start doing whatever that flag controls, so it has to be checked before I touch the call sites. I am not wrapping this in a local helper either. The shared tip helper takes raw text rather than a localization key, and keeping the direct Show call leaves each branch readable on its own.

Nothing else in these branches should change. The same localization keys stay, the validation order stays (the emptiness check before Trim, then the blank, length 2 and length 10 checks), and the errcode still gets string-concatenated onto the message. The bounds stay as they are: a two-character name passes and an eleven-character name fails. So does the success path that goes on to the server.

Other code in the project probably still uses the four-argument form. Those places deserve a search so the whole codebase moves to one convention, though each should get the same check that its trailing values match the defaults. This file alone has eight such calls, all in the same shape, so they can all be converted the same way.

For verification, a test or a manual pass should go through each branch and confirm that exactly one OK-mode PanelDialog appears with the expected localized text. That means no dropdown object, a dropdown without the component, no selection, an empty nickname, a whitespace-only nickname, a one-character name, an eleven-character name, and a server reply with a nonzero code other than the ones handled earlier. That last case should show the code appended. Valid input of two to ten characters after trimming should show no dialog. Any difference in how the dialog stacks, closes or calls back compared with before would mean the defaults do not match.